The pasteboard clipboard bridge has accumulated small bits of noise. It casts values that are probably already of the right type, it deduplicates the advertised format list twice in a row, and it declares a nullable local well before its only assignment. None of this changes what users see, but it makes the format-mapping and file-descriptor code harder to read and review. I want these spots tidied so the code says only what it means. The HTML fragment check, the file size fields and the published pasteboard type names must all behave exactly as they do now.

Three places need attention. In the CF_HTML handling, the guard that accepts a parsed fragment compares `fragment.EndHtml` against `size` through an explicit `(long)` cast. The checks around it already compare `StartHtml` to zero and to `EndHtml` without any cast. In the file descriptor builder, `size` is cast to `ulong` before it goes to `Utilities.HighDWORD` and `Utilities.LowDWORD`. In the format-list handler, `pasteboardFormatNames` is declared as a nullable `IEnumerable<string>` set to null near the top. It is assigned only once, much later, from a chain that calls `Distinct()` twice back to back.

The second `Distinct()` does nothing, because the first one already yields unique ids. Declaring the variable where it is built, as a non-nullable `IEnumerable<string>`, removes a null state the code never relies on. The following `Select` and `Where` still drop empty names, so the result is the same.

The casts are the part where I need to be careful. I am dropping them on the assumption that `size` in the descriptor builder is already `ulong`, or at least converts implicitly to the parameter type of `HighDWORD`/`LowDWORD`. I also assume the `EndHtml`/`size` comparison promotes both sides to a wide enough type without help. Before removing them, I should check the declared types of `size` in both methods, of `CfHtmlFormat`'s offset properties, and of the two DWORD helpers, including any overloads. A signed `size` going into a `ulong` parameter would either fail to compile or resolve to a different overload, and that is exactly what must not happen silently. For the HTML check, the existing comment on the slice already states that both offsets are bounded by `size`, and that bound has to hold with the same comparison semantics after the cast goes. No other code needs to change.

A test should confirm that behaviour is unchanged. A CF_HTML payload whose `EndHtml` equals `size` should still be accepted, and one past `size` should still be rejected. A file larger than 4 GiB should produce the same high and low size words as before. A server format list containing duplicate ids, including standard ones that map through `UtiStringForCfFormat`, should yield each pasteboard type name only once.